The city transport catalog's bus, fire engine and moon rover models no longer match how Model is now constructed. It expects an explicit boolean after the boxes and takes behavior by a lowercase name. The catalog must build again, with the three vehicles unchanged: same names, boxes, colours and walking behavior.

Today the catalog creates BusModel, FireEngineModel and RoverModel by passing the name, a single ModelBox array, and then the behavior as the named argument Behavior: Behavior.Walk. With the current Model constructor that no longer works. It wants a positional boolean after the boxes, and its behavior parameter is spelled behavior in lowercase. Because C# matches argument names exactly, the capitalized name fails even where the type is right. I still need to check what the boolean controls before I pick its value. I will pass false for all three vehicles, which I expect is the plain default. Each box, tile and name stays as it is.

I keep the behavior argument named instead of making it positional. That way the call stays readable and does not depend on any optional parameters that might sit between the flag and behavior. The note that only the shared bus instance counts is about identity, not about names, so it is not affected. Other construction sites for Model probably need the same fix, and I should search for them. A test should confirm that each vehicle still reports its name and Behavior.Walk. It should also check that a separately built model with the bus's name is still not treated as the bus.